In MenuButton, the whoosh enter and leave sounds are gated on the wrong clip. A button with a whoosh clip but no release clip stays silent, and a button with a release clip but no whoosh clip tries to play a missing clip. Each whoosh sound should depend only on its own clip.

In MenuButton, PlayWhooshEnterSound and PlayWhooshLeaveSound both check PlayerPrefs "SoundON" and then `buttonReleaseSound != null` before calling iTween.Stab. The clip they actually pass is whooshEnterSound or whooshLeaveSound. The null check is probably a copy from the release-sound method. As a result, whether a whoosh plays depends on an unrelated field. A button with no release clip never whooshes. A button with a release clip but no whoosh clip hands a null audioclip to iTween.Stab, which probably logs an error or does nothing.

The fix is to make each method check the clip it plays: whooshEnterSound in one and whooshLeaveSound in the other. The SoundON check and the volume values stay as they are. GalleryButton has the same copied pattern, so it gets the identical fix. A test should set each clip independently to null or non-null and confirm that Stab fires only when its own clip is assigned and sound is on.